When images are stored in the database instead of on disk, updating existing image rows in bulk does not write the image bytes. Only the path, IDs and caption change. Image content in database-backed storage should update along with the rest of the row, so stored pictures don't go stale.

The bulk update builds an SqlCommand for sa.UpdateCommand. Each parameter is bound to a source column of dt, so sa.Update pulls the values per row. Today those parameters cover ItemNumber, RelativePath, ImageID, ViewID and CaptionText. When SaveImageToDatabase is True there is nothing for the binary data, so the row's image bytes never reach the server. I will add @ImageData as VarBinary with size -1, meaning max, mapped to an "ImageData" column. I only add it when SaveImageToDatabase is True, so the file-path mode keeps its current parameter set and doesn't need that column in dt.

The query text built earlier probably needs a matching SET clause for @ImageData under the same condition. I still need to check that. If it references the parameter without adding it, the command breaks. Callers in database mode must fill an ImageData column in dt. I'll update the comment to say so. A test should run an update in database mode and check that the stored bytes change, then run it in path mode and check that no ImageData column is needed.